The store test covers free ads that pay currency or hurry a visit. It does not cover the watch-ad offer on the inventory's treats tab, so a break there would go unnoticed. The test should also show that watching that ad adds the configured treat reward to the player's treats. That way all three ad rewards stay protected.

Today the test checks two things about ads. No ad is served at the start. A served ad then pays coins or gems, which is checked against ads.CoinsReward and ads.GemsReward, or it hurries a visit through SlidingDrawer.OnWatch. The treats tab of the inventory also has a watch-ad button, and no test drives it. The test harness may not build that tab at all, so I probably need to register a treats container with a treats-cell prefab under Constants.InventoryCategory.Treats. With that tab present, the cats test can also reach a treat through HUDPanel.ShowTreatsPanel and InventoryTreatsCell.OnCellSelected, as a player would, instead of calling TreatsManager.GiveTreat directly.

In the store test, I open the treats panel after the currency check. I make the Default placement provide an ad, trigger the panel's WatchAdButton, and wait a second. Then I check that the total amount across PlayerTreats.TreatsCollection rose by exactly ads.TreatRewardAmount. Summing the whole collection avoids guessing which treat the reward goes to. I close the panel again, so the later visit-hurry step still reaches the drawer. The test name also needs to mention the treat.